An order that passes validation is marked approved and its holder is sent the issue keys, but when the holder then tries to issue the certificate the order is not recognised as ready for issue. Approved orders should be issuable with the keys the holder received, and a wrong key should still be refused.

In the status enum, Approved is its own value, 15, with code "APPR". APPROVED and ValidationApproved are aliases of it. The approval flow sets Approved and tells the holder to issue. The holder issuance path and the data lock, however, check for WaitingIssue. Because these are two different values, an approved order never matches, and the holder cannot prepare issuing. I could teach each reader to accept both statuses. The comments already treat Approved and APPROVED as one status under two names, though, so the cleaner fix is to make Approved itself an alias of WaitingIssue. All three names then carry the "W_I" code, probably the one WaitingIssue already uses, and 15 is no longer used. Archived keeps its explicit 16.

Some things still need a look. Any switch that has separate case labels for Approved and WaitingIssue will stop compiling as duplicates. Stored rows or mappings that still hold 15 or "APPR" may need migrating. A test should put an order into Approved with both issue keys set, call the v2 issue endpoint, and check two things: a wrong second key gives InvalidAuthenticationInfo, and the correct keys return a non-empty State with no failure.